The level-data code has several misspelled or misleading names that make it harder to read and search. The geolocation parameter is spelled "typeGeolication", the local lists of levels to open are called "leveslsToOpen", and the score and star totals are kept in a variable called "sun". Worse, a private helper named IsLevelExist looks like a yes/no check but actually adds an empty entry for a scene that is not yet stored. Please correct these names so they say what they mean, with no change in behaviour.

The file holds an abstract level-data API with a concrete implementation. Several names in it are simply misspelled. The OpenGeolocation parameter is "typeGeolication" in both the abstract declaration and the override. "leveslsToOpen" is the local list in three places: the campaign-level opener, OpenGeoPointLevels and OpenGeolocation. GetGeoScore and GetCountStarInGeo both add into a variable called "sun". None of these change behaviour, but they make the code look careless and defeat text search.

The more important name is IsLevelExist. It returns void, and the loop over GameLevelsManager.GameLevels calls it with the comment "Adds an empty entry for every game scene not yet stored." Its body starts by checking GetLevelForName and skipping when the level is already there, so it really adds a level only if it is missing. A name starting with "Is" reads like a predicate, so a reader could easily think the call does nothing, since its result is thrown away. I'll give it a verb name that says it adds the level when absent. It is private, so the only caller to update is that loop in the same class.

I'm keeping to renames only. I could reshape the helper to return a bool so the old name made sense, but then the call site would still ignore the result and nothing would be gained. The three near-identical "find and set IsOpen" loops could be merged into one, but that changes structure, and this task is about naming. Other spellings such as TypeCompaignLevel and GetLevelsListForTypeCompaign probably reach into other files, so I'm leaving them for a separate, wider rename.

The one rename that is visible outside this file is the OpenGeolocation parameter, because it sits on a public abstract method. The abstract declaration and the override have to change together so they stay consistent. In C#, a caller using a named argument such as "typeGeolication:" would stop compiling. I still need to search the project for that spelling, and for any other subclass overriding OpenGeolocation that repeats the old name. The lambda inside the override uses the parameter, so it has to follow the new name too.

Behaviour should stay exactly the same, so the main check is that everything compiles and existing flows work. A useful test would load data where some GameLevels scenes are not stored yet and confirm that one entry is added for each missing scene and none are duplicated for existing ones. Further tests would confirm that GetGeoScore and GetCountStarInGeo still return the sums of LevelScore and CountStars over the GEO levels. Finally, calling OpenGeolocation, and the methods that open campaign levels and geo points, should still set IsOpen on the same levels as before.